The boot scene that the tests and the console harness drive does not behave like the real game's start. No splash appears unless branding files are dropped into StreamingAssets first. The intro movie lasts only 2 seconds. Nobody checks the revision number that the start screen shows or that the system-info analytics row reports.

Booting should show the current quality level's splash, then the intro movie at its real length, then the logo, then the next scene. The start screen should read "rev. 1", and the systeminfo post's svnRev column should carry "1". Tests that boot into later scenes should not break whenever this sequence's timing changes.

Right now the start tests assume the plain boot has no splash. StartScreen shows the movie canvas at its first frame, the 2 s movie plays, and a 3 s timer moves on. So the tests that boot straight into HowToPlayTutorial or MapScreen call Boot(5.5f), and the first test checks HowToPlayTutorial after 4.5 more seconds. Splashes are only tested by writing portal/studio dummy PNGs into a branding folder under StreamingAssets. That test then spins frames with Thread.Sleep until a background load swaps the sprite, and deletes the folder in a finally block.

The boot scene is meant to mirror the game. The quality level's own splash shows first, by default and without any setup. The movie in BootScene becomes 5 s. So the sequence is roughly 3.5 s of splash, 5 s of movie and 3 s of logo before the next scene. That breaks every fixed Boot(5.5f) and the old timings in the movie test.

I could swap 5.5 for a larger constant, but that only moves the problem to the next timing change. Most of these tests don't care how long booting takes, only that it ends in a given scene. So I'll add a small BootUntil(scene) helper. It boots with zero seconds, runs EngineLoop.RunUntil until loadedLevelName matches with a bound of 900, and asserts on the result with the joined log as the message. A stuck boot then fails with the whole log instead of a bare scene-name mismatch. Tests already waiting on MapScreen after a profile action get the same RunUntil treatment. I keep fixed seconds only where timing is the point. The movie test boots for 3.6 s to get past the splash, then checks that the movie is still playing and the logo hidden 4.5 s later. It checks that the logo appears after another 0.6 s, and the click-to-skip half boots the same way.

The splash test shrinks. Two frames after boot, the splash image's texture must be named splash_highq.png, with no file setup and no sleeping. After 3.6 s the sprite must be the same logo sprite again, and videoCanvasWindows must be active. The test then runs until HowToPlayTutorial. The quality-1 half stays as before: a tap skips straight to MainGame, the next frame lands on MapScreen, and no errors appear before it. With the branding folder gone, the try/finally and its cleanup go too. In the first test, the 4.5 s check for HowToPlayTutorial no longer fits the timing, so I drop it. In its place I assert that revNumberText reads "rev. 1".

Outside this file, BootScene's movie duration has to change. The console program should report what the boot scene shows: the splash file, the playing movie or the logo, plus the revision text. It should also run a shorter initial period when starting on the boot scene, so that a user sees the splash rather than jumping past it. On the analytics side, the systeminfo row's svnRev column should read "1". I'll check that with Column(info, "svnRev") in the stats-receiver test, and the revision probably needs a look wherever it is set.

The tests should pin down the splash's texture name for quality level 0 and the return to the logo sprite once the splash ends. They should also cover the movie still playing well into its 5 s and the logo appearing after it, the click that skips everything at quality level 1, the revision text, and the svnRev value. Scene arrival should be checked by condition, not by clock.